The Revit mapping code refers to the core traversal policy through a file-local alias whose name suggests it only picks linked phases. In fact the same type also decides link descent, covering loops and depth. The misleading name makes the link-walking logic harder to read and search. The code should use the type under its real name, with no change in behaviour.

Right now the file aliases BIMChecker.Core.Extract.TraversalPolicy as LinkedPhaseSelection. It uses that alias in two places. The first is TryMapPhase, which maps the review phase through the host link type's phase map into the linked document. The second is CanDescend, which is given the depth and whether the linked document is already on the ancestors chain. Only the first call fits the alias name. The second is about loop and depth limits, so someone reading "LinkedPhaseSelection.CanDescend" would probably look in the wrong place or take it for a phase concern. A search for TraversalPolicy usages would also find only the alias line in this file, not the two calls.

I could rename the alias to something better. A plain using of BIMChecker.Core.Extract and the real type name is simpler, and it matches how the Rules and Extractor namespaces are already imported. Before doing this I still need to check whether the Extract namespace brings in any name that clashes with Revit DB types or with BIMChecker.Revit.Extractor, since that would create an ambiguous reference. The calls, the arguments and the Korean diagnostic messages stay exactly as they are. Nothing should change at runtime, so the existing traversal tests only need to keep passing. No new test is needed.